A few spots in this file carry explicit casts that look redundant and clutter the code or raise analyzer warnings. Please drop the unnecessary casts in the curve handle assignment, the index-to-fraction calculation and the trigger-period throttle, without changing any behaviour.

When building the interop struct, the code casts `_curve` to `InteropObject` just to read `Handle`. Probably the declared type of `_curve` already exposes `Handle`, so `_curve.Handle` should be enough, but I need to confirm that. The fraction helper casts both operands to float. Since `index` is already cast, `count - 1` is promoted to float anyway, so the second cast does nothing and the result stays the same.

The throttle is the one to treat with care. It casts `time - _lastTriggerTime` to uint before comparing it with `_triggerPeriod`. That cast is only redundant if `time` and `_lastTriggerTime` are already unsigned, so the subtraction already wraps as uint. I still need to check their declared types. If either is signed, a negative difference would start being dropped instead of passing, which changes behaviour. A test should pin down the commented example: with a period of 100, events at 1000, 1050 and 1120 are delivered, dropped and delivered. It should also check that the first event always passes while `_lastTriggerTime` is 0.